The comments in the application bootstrapper's service registrations, especially in the metrics region, are full of internal tracking codes ("9v+", "30v20a", "9v2 'Emission'", "9v4") and cross-references to design notes: a long docs path with a section anchor and an "OPTION 2 doc" on another class. Readers cannot resolve these codes and probably cannot follow the references either, so they add noise and hint at context that isn't there. The comments should be cleaned up so they explain the registrations in plain terms on their own. Registration behaviour must not change.

The bootstrapper builds the object graph on the main thread and registers singletons with the container. One of them is the `DesktopAffinitySweep` built over `ApplicationViewReader`. The metrics group registers `AnalyticsEventBus`, `MetricResultsPublisher`, `ToggleOverlayGridHotkeyTriggeredToZoomStart` and `SwitchOneDesktopOverHotkeyTriggeredToGlideStart`. The code is fine, but the comments beside it carry shorthand such as "9v+", "Singleton registration 30v20a", "(9v2 'Emission')", "The 9v2 metric-info-lifetime pilot" and "this 9v4 chain". Nothing in the file defines these codes, so a reader can do nothing with them.

There are also two pointers to outside material. The affinity-sweep comment ends with "See docs/DesktopGridInsufficientVirtualizationSoWeBuildAxDFarrangementOnTopSadlyAs.md'Returning Abstainers'". The pilot metric's comment defers to "ToggleOverlayGridHotkeyTriggeredToZoomStart's OPTION 2 doc". I'd rather the comments say what matters right here than send people elsewhere. That docs file and the "OPTION 2" note on that class still need a look to confirm they exist and are worth keeping. Either way, the surrounding sentences already state the point: the broker has no thread affinity and builds no collection graph, and the metric is publish-only with no analysis surface.

I considered rewriting the comments or expanding the codes into prose. I can't expand them honestly, though, because I don't know what they stand for, and guessing would just make up history. So the least invasive edit is deletion. I drop the code tokens and the pointers and keep every sentence that describes behaviour or intent as it is. For example, "this chain (switch → glide start) and the legacy latency one" still reads naturally without "9v4". In the pilot comment, cutting the OPTION 2 reference means rejoining "lifetime but ships no analysis surface." with the next sentence, and the line gets somewhat longer. That is acceptable.

The care point is to touch only comments. The `Singleton.For<...>().CreatedBy(...)` calls, their lambda parameters, and the `#region Metrics.` / `#endregion` markers stay byte-for-byte identical, as does the `desktopAffinitySweep` construction. Ordering matters here: the comment below the sweep notes that the next registration depends on owned, windowSystem and desktopAffinitySweep. I leave that ordering and its comment alone. I also want to make sure that removing the "See ..." clause leaves the preceding sentence grammatical, ending at "builds no collection graph."

Since only comments change, there's no new behaviour to test. The existing container or bootstrap tests should still pass unchanged, and a build is enough to confirm nothing broke. It may be worth searching the repository for other "9v"/"30v" tokens or that docs path so the cleanup is consistent. No other code file needs to change for this.